In the startup login flow, the flag that records a cancelled login dialog is called `puvodniStisk` ("original press"), which says nothing about what it means. Rename it so the name itself says the login was cancelled, and leave the flow's behaviour exactly as it is.

The startup code shows a `LoginWindow` dialog. If `ShowDialog` returns OK, it calls `ZamestnanecControl.Prihlaseni` with the entered name and password. Otherwise it sets a boolean to true. Later, the "Špatné přihlašovací údaje k systému!" error appears only when `z` is null and that boolean is false. The comment above the variable already explains that it marks a dialog closed without OK. The name `puvodniStisk` does not, and its origin is unclear. A reader has to rely on the comment to understand the final condition.

I'm going with `prihlaseniZruseno` ("login cancelled"). It keeps the Czech naming used around it, and the check then reads naturally as "no employee and login was not cancelled". I'm not reworking the logic, for example by inverting it into an "attempted" flag. That would change the condition's meaning and risk breaking the cancel path. This is a pure rename of a local in one method, so only its three uses need to change. A quick check should confirm two things: cancelling still shows no message, and a failed attempt still shows the error.